The pipeline builder can fail when a pipeline component has no enclosing Canvas. That happens for enumerated items and for the grabber item. It matters because building the component mapping should work for items that have no canvas layout to record. Building should skip layout storage for these items and still register them in Mapping with correct ids.

Right now, both the enumeration loop and the grabber path call StorePipelineComponentLayout with whatever canvas they have. For the grabber, that is the result of grabberItem.FindAncestor<Canvas>(), which is probably null when the item is not inside a Canvas. Passing null most likely ends in a null dereference inside the layout store, so the build aborts and an enumerated item never reaches Mapping. I want to guard each call at the call site so layout storage is skipped when there is no canvas. An alternative is a null check inside StorePipelineComponentLayout, but I still need to look at that method and its other callers before relying on it there. Keeping the guard local makes the intent clear where the canvas is looked up.

The id handling must stay exactly as it is. In the loop, Mapping.Add(item, _mappingId++) still runs whether or not layout is stored. On the grabber path, Mapping.Add comes before the layout call, and the counter increments afterwards, so the mapping and layout keep sharing one id. The existing comment about nested items finding their parent's id only if the parent was enumerated earlier still holds. A test should build a pipeline where an item, and separately the grabber, has no Canvas ancestor. It should confirm that no exception is raised, the items get sequential ids in Mapping, and no layout entry is written for them.